The test that fetches the "anone" code list from the default URI only identifies the consumer by name. It should also send the consumer's contact email and the calling application's name and version, so the request looks like a fully identified client call.

Right now `Get_data_from_the_default_uri_box` calls `_client.GetByteArrayFromUri`. The query string it sends carries the output format, the validity window, `ciselnikVerze=1` and only `odberatelNazev` for the consumer. The request is probably expected to also name the consumer's email and the application's name and version. So I append `odberatelEmail`, `odberatelAplikaceNazev` and `odberatelAplikaceVerze` to that same URI. Building the URI from the client's own options is another route, but this test is meant to exercise a raw, explicit URI, so spelling the values out inline keeps its intent. The `@` in the email is percent-encoded as `%40`, just as the space in the supplier name already is as `%20`.

The assertion stays the same: the rows are still "anone 1 A" and "anone 1 N". So the test pins down that the extra identification parameters are accepted and do not change the returned data. Whether `StandInServer` ignores or checks these parameters still needs a look.